Manual point uploads go wrong when the device runs under a culture that uses a comma as the decimal separator, such as German. Latitude and longitude are then sent with commas, and the server misreads them. Coordinates must be sent the same way whatever the user's locale is.

UploadManualPoints builds the "Val" parameter by joining four pipe-separated fields per point: ManualDistributionServerID, Section, Lat with "##.######" and Lon with "###.######". string.Format runs under the current culture, so on a de-DE device the coordinates come out with commas instead of dots. The server probably expects a dot, so the points land wrong or are rejected. The comment even says the values "follow the current culture's decimal separator", so this was never treated as a bug. My fix is to pass CultureInfo.InvariantCulture to that string.Format call. That keeps the custom formats and the limit of at most 6 decimals, and only makes the separator fixed. I also need to update the comment and make sure System.Globalization is imported.

The integer fields do not change. The existing test that uploads points should set CultureInfo.CurrentCulture to de-DE before calling UploadManualPoints, so the locale-dependent path is actually exercised. A test should pin down that a fractional coordinate is sent with a dot under that culture. The other upload methods that format numbers may have the same problem and still need a look.